The polygon-saving code in SaveManager is harder to read than it should be. A flag is named as if it controls deleting a collider, when it only records whether the polygon has no mesh. An array of mesh vertices is named `triangles`. Conversions to `Coord` are spelled out where they add nothing. The grid-alignment warning hard-codes 16 instead of using the editor's grid size, so it can disagree with the editor if that setting changes. I want the code cleaned up so names say what they hold and the check follows the editor's grid. Saved output must not change.

The save routine looks at the polygon's `MeshFilter`. If there is no shared mesh, it reads points from the first path of the `PolygonCollider2D`. Otherwise it copies the mesh's vertices into a `Vector2` array. The flag for that branch is `deleteCollider`, but in this stretch of code it only decides where the points come from, so I'll call it `noMesh`. The local array is `triangles`, but it holds `sharedMesh.vertices`, not triangle indices, so `vertices` is the honest name. Both are local renames with no change in behaviour.

The explicit `(Coord)` casts on `Vector2.zero`, `newPoint` and `polygon.position` suggest `Coord` already converts implicitly from those Unity types, or that `GetSnapOffset` has overloads that take them. Dropping the casts makes the snapping and keypoint lines read as plain vector maths. I still need to confirm the `polygon.position` call compiles to the same conversion, because it is a `Vector3`. If that goes through some other path than the old cast to `Coord`, the z component or rounding could be handled differently.

The alignment check in the vector validation compares `start.Round(16d)` and `end.Round(16d)` against the originals and logs "Warning: Vector not aligned to grid." when either differs. The 16 is a magic number that repeats the editor's grid. I'll pass `VectorEditor.GRID_SIZE` instead, so the warning matches whatever `GetSnapOffset` snaps to. Before I do, I should check that `GRID_SIZE` is 16 and that its type converts to what `Round` expects, which is currently given a double. If it isn't 16, this is a real behaviour change rather than a cleanup. The nearby comment still says rounding to 16, with 32 and 33 as examples, which only holds for a grid of 16.

To test this, I'd save a few polygons, some with a mesh and some with only a collider, with snapping on and off, and confirm the output matches what the current code produces. The alignment warning should still fire for a coordinate like 33 and stay silent for 32, assuming the grid is 16.